The drag-and-drop tests are gaining a Wayland counterpart to the existing X11 ones. Those Wayland tests bring their own internal helpers, named after the drag tests they belong to. The X11 tests' python3-xlib counterpart, which plays the XDND source or target, still has a generic name that does not say which tests it belongs to. It should be named like the other drag-test helpers, so that helpers from different test files stay apart and the tests' behaviour stays exactly as it is.

Today the X11 drag tests use an internal sealed class called XdndPeer. It starts /usr/bin/python3 with an embedded script. In the "quelle" role it drags onto a given window, and in the "ziel" role it shows an XDND target. Its stdout lines are collected in a BlockingCollection<string>, and the tests read them through Zeile. Two tests create it: one as the source against a window id from X11Lauf.Id, and one as the target with "0".

The new Wayland drag tests live in the namespace Wellavik.UI.Hosts.Linux.Tests, and this file is probably in the same one. They add their own internal helpers with a "Ziehen" prefix, such as ZiehenWaylandLauf and ZiehenZeiger. An internal class with the bare name XdndPeer is visible across the whole test assembly. Another test file that needs its own XDND peer, for example for the clipboard, would then clash with it or reuse it by accident. I considered nesting the class inside ZiehenX11Tests or making it file-local instead. Renaming it to ZiehenXdndPeer is simpler: it keeps the file's layout and matches the prefix used by the new Wayland helpers.

The rename covers the class declaration, its constructor, and both places that create it. The python script, the roles, the arguments and the line protocol stay untouched, so the peer behaves exactly as before. I still need to search the project for any other reference to XdndPeer. No new test is needed. The existing X11 drag tests must still compile and pass with the same assertions, for example "status 0 None" and "status 1 XdndActionMove". The new Wayland tests must build next to them without a naming conflict.